The gripper X, Y and Z home and alarm-reset commands all look up axis set 1 and use it straight away. On a machine configured without that axis set, calling any of these six commands throws a null reference exception instead of returning a result. Callers expect every driver command to come back as an HxResult, so an unexpected exception can break the calling workflow. These commands should instead return a normal failed result whose alarm text says the gripper axis does not exist, in the user's selected language, like other failure paths in the engine.

Today each of GripperXHome, GripperYHome, GripperZHome, GripperXAlarmReset, GripperYAlarmReset and GripperZAlarmReset calls _axesComp.GetAxisSet(1). It then immediately calls axisSet.GetAxisName with a predicate that casts each axis to HXAxis and checks IsGripperXAxis, IsGripperYAxis or IsGripperZAxis. The comment above GripperXHome says connection and state checks are left to the shared helpers, GripperAxisHome and GripperAxisAlarmReset. Nothing checks whether the axis set exists. When GetAxisSet(1) returns null, the method dereferences it and throws before the helper can do anything. The helper cannot guard against this, because the failure happens while its argument is being built.

The fix is a null check on axisSet in each of the six methods, returning a failed HxResult. I could move the lookup into the helpers and pass in a flag or selector instead of a name. That would change their signatures and the comment's stated division of work, which is more churn than this needs. Instead I'll add a small private method next to the existing not-implemented fallback at the bottom of the class, which calls SetLanguage() before building its result. The new method follows the same pattern: SetLanguage(), then a Fail result with Resources.GripperAxisNotExist. I have to confirm that this resource string exists in every localized resource file, and add it wherever it is missing. The comment on GripperXHome should also say the methods now fail when the set is missing.

I am only handling a null axis set. If the set exists but holds no axis matching the predicate, GetAxisName may return null or throw. How that is handled depends on GetAxisName and on the helpers, and I'd probably want to check that path separately. The predicate's hard cast to HXAxis also stays as it is.

Tests should mock _axesComp so that GetAxisSet(1) returns null. Each of the six methods should then return ResultType.Fail with AlarmInfo equal to Resources.GripperAxisNotExist under the active language. The helpers should not be invoked. A second case with a valid axis set should confirm that the correct axis name still reaches GripperAxisHome or GripperAxisAlarmReset.